In the unit-test mock fill for this business object, the alternative value set assigns true to ShowDetailButton, UsePercentageAsIndicatorText, LinearGradientBrushInverted and ZoomBackgroundPicture. The alternative set should differ from the default set in these flags too. Otherwise UndoTest cannot tell whether they were reverted, and a broken undo of those fields goes unnoticed. Sibling mock classes have the same problem with their boolean fields.

FillMOCKObject has two branches, and UndoTest relies on the alternative branch producing values that differ from the default set it saves first. In the alternative branch, each of the four nullable flags is passed true as its fallback to getPropertyValueForMOCKObject. The default branch probably also uses true, although I still need to check the else branch. If it does, both sets agree on these flags and a failed revert stays invisible. The sibling mocks point the same way. Their comments say the fixed alternative ticks exist so the sets differ, and the TrainingsFocusEntity comment notes that ObjectIsDeleted matched in both branches.

The smallest fix is to pass false in the alternative branch and leave the default values alone. Passing null would also differ, but null is a separate state of a bool? and could behave unexpectedly in persistence. I will make the same change to IsDefault and ObjectIsDeleted in the related mocks and update the TrainingsFocusEntity comment. UndoTest should then fail whenever any of these flags is not restored to its default value.